The test database reset leaves behind any doctor rows whose TcKimlikNo is NULL, so leftover data leaks between test runs. The cleanup should remove every doctor except the one whose TcKimlikNo is '0', including rows with no TcKimlikNo at all.

The test setup initializes the database and then runs one SQL batch that empties the tables in dependency order. For "Doktors" it keeps the row whose "TcKimlikNo" is '0', probably a seeded system doctor, by deleting WHERE "TcKimlikNo" <> '0'. Under SQL three-valued logic, NULL <> '0' yields NULL, not true, so doctors with a NULL TcKimlikNo are never deleted. They survive into later tests and can break later deletes or assertions.

I want a null-aware comparison. I could write "TcKimlikNo" <> '0' OR "TcKimlikNo" IS NULL. The quoted identifiers suggest PostgreSQL, which supports IS DISTINCT FROM, and that form treats NULL as different from '0' in one predicate. The '0' row is still kept and every other table's delete stays as it is. A test should insert a doctor with a NULL TcKimlikNo, run the reset, and check that only the '0' doctor remains.